The network tests check that a closed link fires OnDisconnect and that reconnecting and disconnecting work. Nothing checks that quitting the application closes a live login connection. Extend the existing test to cover a quit after a successful reconnect, so a lingering socket on shutdown is caught.

The test AClosedLinkEndsInOnDisconnectThenReconnectAndDisconnect currently connects to the test server via connectLogin, then goes through a dropped link. It ends by asserting that net.loginConnection is no longer connected, that NetManager.connectStatus is DISCONNECTED, and that the lost counter is 1. What it never exercises is the shutdown path. If OnApplicationQuit doesn't close the login connection, a socket could stay open after the game exits, and no test would notice.

I'd rather extend this test than write a new one, because it already leaves the connection in a known disconnected state. From there I call net.ReConnectToServer(), run one Engine.Frame() so the reconnect can complete, and assert the connection is live. Then I fire Engine.Broadcast("OnApplicationQuit") and assert IsConnected is false right away, with no extra frame, since quit has to close things synchronously. The test name changes to mention the quit step. I'm not changing any production code here. If the assertion fails, the quit handler still needs a look.